When a group basic report has no measurements, generating it fails while the summary graph is being configured. The report should still render in that case, with the summary graph left at its default axis settings, rather than crashing.

When the loop over the report's graphs reaches the one bound to GroupBasicReportData with the SummaryGraphData member, the code goes straight into configuring the X axis. It casts the first coordinate system's XAxis scale to a DateTimeScale and probably derives its range from Measurements. If Measurements is null or empty, that work probably fails, most likely on a null reference or on taking a minimum or maximum of an empty set. Either way, a report with no data breaks.

The smallest fix is to add two conditions to the existing check, Measurements not null and Measurements.Count greater than zero. The axis setup is then skipped and the graph keeps whatever it was designed with. I could guard each access inside the block instead, but one guard at the entry is clearer. A test should render this report with Measurements null and with an empty list and expect no exception. It should also render with data and expect the date-time axis to be configured as before.